In the gem battle the lanes run the wrong way round. When a tower is deployed on an attack cell, it starts a lane on its own side's board. So the AI's towers fill the AI's own lanes with plain monsters, and the player's attack tower opens a lane against the player. The rule is that a tower sends its gem's monsters to the other board: the player's towers attack the AI's lanes, and the AI's towers attack the player's. Until this is fixed, the battle does not pit the two sides against each other. The AI never earns gold from kills and never pressures the player, and the tests encode the mistaken behaviour.

LevelManager.startWaveLine(x, opponent, elfId) currently picks OpponentMgr.instance.waveManager when opponent is true and this side's waveManager otherwise. The flag says which side owns the tower, so each tower starts a lane on its own board. That is the root of the bug. The fix is to invert the choice: an opponent's tower starts this side's waveManager, and a player's tower starts OpponentMgr's. I'll update the doc comment to state the rule, so nobody flips it back.

I could instead change every caller to pass the negated flag. But opponent reads as "whose tower is this", and callers such as stopWaveLine use it the same way. Keeping the flag's meaning and fixing the one place that maps it to a board is smaller and clearer. I still need to check that stopWaveLine maps to the same board as startWaveLine. Otherwise, moving a tower off its attack cell would stop the wrong lane and leave the right one running. The new merge test should catch a mismatch.

Most of the work is in the tests. Previously, the countdown test expected the AI to start its own lanes with the plain "Monster(Clone)" whose maxHealth is the resource hp, while the player's lanes stayed empty. Now the AI's towers start the player's lanes, and those monsters are the AI gem's summon at that tower's level + 1. I'll move the per-monster check out of the deploy test into a shared AssertGemMonster(agent, opponent) helper. It looks up the gem and level from whichever side sent the monster and asserts both the name and the scaled maxHealth.

Because the player builds nothing early on, the player's lanes now bleed hearts while tests wait up to a minute or more. Without help, those tests would reach game over before their assertions. I'll add a Defend(spare) helper that kills the player-side enemies, except bosses and the lanes given as spare, and call it in the Until loops of the countdown, AI, and skill-tower tests. The game-over test runs the other way: with nothing built, the player should lose every heart while the AI keeps all of its own. So it can assert (0, Hearts) exactly instead of "one side is at zero".

The deploy-and-merge test changes order. First I deploy an unmerged tower onto the opened cell, chosen from a lane the AI has started against the player, and watch both sides of that lane. The watcher checks that the player's tower kills the AI gem's monsters, and that monsters appear on the AI side. Some of those monsters may die in the frame they spawn, so I also count increases of OpponentMgr's currency as evidence that a monster came. Then I drag that tower back onto one of its kind to merge it. This clears the attack cell. After about 12 s for the remaining monsters to clear, I expect no new arrivals over the next 10 s, which pins down that leaving the cell stops the lane.

The AI unlock test relied on the AI earning gold from its own lanes. It now needs the player to buy a tower, open cell 0 of the attack row, and deploy there, so that monsters run down the AI's lane 0 and the AI's kills pay it. The timeout grows from 90 to 180, since the AI's income is now slower. The player's prices are compared with a snapshot taken after the player's own purchase, instead of a fixed "200". The AI test checks LevelManager's waveInitStart and drops its minimum tower count.